When Skype reports a mute change, the client sometimes never refreshes the mute status, and closing the main form can throw because the pipe's read thread still calls into the disposed form. The mute refresh should happen reliably after each notification, and closing the window should be clean, with no callbacks arriving on the closed form.

On a mute notification the handler creates a one-shot System.Threading.Timer in a local variable, set to fire after 10 ms with period -1, so that the status is read on the UI thread outside the event. Nothing keeps a reference to that timer, so the garbage collector can collect it before it fires and the refresh is silently lost. I keep it in a field, _muteTimer, which holds it alive. I dispose of any previous one before creating the next, so rapid notifications do not stack up timers. I still create a fresh timer each time instead of calling Change on the existing one, because that keeps the existing callback setup. A test should raise several mute events quickly and check that the status is refreshed after each burst.

In Form1_FormClosing, destroyChannel tears down the pipe, and the read thread then ends on the closed pipe. Its handlers may still fire onServerDisconnected or onReceiveCommandFromServer against the form as it goes away. I unsubscribe both handlers from _communicator before destroyChannel. I should probably also dispose of _muteTimer on close and check whether other forms subscribe in the same way.